The low-fuel warning code in the power cell handling holds the fuel fraction in a variable named `num1`. The name says nothing about what the value is, and the example comment next to it refers to `num1`. Several other scripts in the mod have the same kind of opaque locals. The code should read clearly without anyone having to trace through the arithmetic, and the warning's particle, volume and pitch behaviour must not change.

Inside the `FuelAmountLeft < MaximumEnergyCapacity * WarningFraction` branch, `num1` is set to `FuelAmountLeft / MaximumEnergyCapacity`. It is then divided by `WarningFraction` in three places: the emission rate (`MaxEmission - MaxEmission * ratio`), the sound volume, and the clamped `soundPercent` that drives the pitch lerp from `MaxPitch` to `MinPitch`. The value is simply the fraction of fuel remaining, so I'll call it `fuelFraction`. I'll also update the worked-example comment so it names the new variable and still matches the code.

I could also pull `fuelFraction / WarningFraction` into its own local. I'm not doing that here. The clamp applies only to the pitch, and emission and volume use the unclamped ratio, so a single shared ratio variable could tempt someone to clamp all three later. This is a pure rename and behaviour stays identical. The same cleanup belongs in the sibling scripts: the grenade pitch and fuze-time locals, the chamber-slide hand position and previous state, and the latch angle, distance and sign locals. A test, if one is added, should pin the example numbers in the comment: capacity 100, fuel 20, fraction 0.4 gives emission 15, volume 0.25 and pitch 1.25.